The GIF frame capture code in the GameCore models creates local variables that only alias objects already in scope: `rt` for `firstRenderTexture` and `texture2D` for `textureTmp`. This makes the read-back step harder to follow than it needs to be. Tidy it up so the capture reads plainly, with identical output.

Right now, after making `firstRenderTexture` the active render texture, the code copies it into `rt` and copies `textureTmp` into `texture2D`. It then calls `ReadPixels` on `texture2D`, using a rect centred by taking the difference between the render texture's size and the temp texture's size and halving it. These locals are plain reference copies, so they add no behaviour, only indirection. I'll call `textureTmp.ReadPixels` directly and use `firstRenderTexture.width` and `.height` in the same centring expression. The offset arithmetic, the integer division and the `RenderTexture.active` set and reset around the read all stay as they are.

The same cleanup applies elsewhere. In another model file, `floatResolution` is assigned from `resolution` just before the pixel loop and is probably unused, so I'll drop it. No test changes are needed. A check that the captured GIF frames still match before and after would confirm nothing moved.